The daily report code hardcodes its geometry and register addresses as bare numbers. These include the cell size of a printed report column, the Excel rows where the controller name, item names, setting/measure labels and first record go, how many columns one controller block takes, and the register blocks polled from the converter. Each caller repeats these numbers, so a change to the layout is easy to get wrong in one place. The numbers should be defined once and shared, with a note on what each one means.

This class already holds shared report settings such as DAILY_REPORT_PAGE_COUNT, and it has NORMAL_CELL_WIDTH and CELL_HEIGHT for printed cells. The daily report's own dimensions and offsets are probably repeated as literals wherever the printed and Excel reports get drawn and wherever the converter is polled. I want them named here, next to the existing settings, so every caller reads the same value.

For the printed report, I define one daily column as a normal cell, so I alias it to NORMAL_CELL_WIDTH and CELL_HEIGHT rather than copying their values. For the Excel sheet I need these values: the controller name on row 4, item names on row 5, setting/measure labels on row 6 and record 0 on row 7, with the controller block framed from row 4 to 6 + DAILY_REPORT_TOTAL_RECORD_COUNT. I believe ExcelDrawTrendItem and ExcelPrintLogValues place cells that way, but I still need to check them before I rely on the doc comment. A controller block of five items spans five columns, so the next block starts five columns on. Several of these values are numerically equal, for example 4 for the base, date and controller index. I keep them separate because each one means something different, and merging them would tie together values that could later need to differ. I make them const so callers can use them in constant expressions.

For polling, the converter blocks are 100 registers from address 200, and a block from 300. The call sites that still use the literals will have to switch to these names in follow-up edits. A test should confirm that an Excel export puts the controller name, labels and first record on the rows documented, and that the second controller block starts five columns after the first.